The test suite spells out the reply strings for a failed call and a successful call in several places. PublicCallTests, ErrorPathTests and RequestTests each declare their own copies, and the Server helper uses a literal. They should be defined once, so the expected replies cannot drift apart between test classes.

Right now the test-side Server helper's Sql method asserts against a literal success reply. Separately, PublicCallTests, ErrorPathTests and RequestTests each define private constants Failed and Done with the same text. That is four copies of Done and three of Failed. If the service's reply format changes, every copy has to be edited by hand, and one missed copy gives confusing failures. I'll move Failed and Done into the static Server class as public constants, point Sql at Done, and delete the private copies in the three test classes.

Those classes probably reach Server's members through a using static directive, because they already call Sql and Query unqualified. I still need to check that, so the bare names Failed and Done keep resolving after the private constants are gone. No behaviour changes. The test is simply that the suite still compiles and the existing assertions still pass.